The build tests create their own debug build provider straight from the project manager's current project. The Debug menu does not work that way: it reads everything from the debugger plugin's project data. So the tests can pass while the Debug menu sees an empty path, the wrong output files or a stale status. I want the tests to go through the same `CyProjectDebugData` the Debug menu uses. They should check that opening a project fills in its path, output files, toolchain, sources, device and build files. Building, up-to-date checks and failed builds should also be checked through that object.

Right now the `Build` helper takes a `CyPrjMgmtDebugBuildProvider`, and each test builds one by hand. The two-file test casts `prjMgr.CurrentWrkspc.CurrentProject` to `CyPrjMgmtProjectPrivoNoExe` and wraps it in a new provider. It then compares `IsProjectUpToDate()` with `CyPrjMgmtBuildStatus` values and calls `DoesBuildFileExist()` as a method. The failing-build test does the same thing without the cast. None of this touches the object the Debug menu actually reads, which is the `ProjectData` on `GarneZaPlugin.GetAppPlugin()`. That leaves a real gap. If the plugin's project data fails to follow the open project, or reports its paths or status differently from the provider, no test would catch it.

The fix is to drive the tests through `CyProjectDebugData` and not build a parallel provider. I'll change `Build` to take a `CyProjectDebugData` and call its `BuildProject(callback)`. It should still assert that the call starts and still wait up to 60 seconds for the callback, as it does now. I'll add a short doc comment saying it builds as the Debug menu does. The existing tests then get `ProjectData` from the plugin after `OpenItem`, check `IsProjectOutOfDate` as a bool, and read `DoesBuildFileExist` and `HexFile` from the project data. I'm not adding any production code. The project data type already exposes these members, so this is about making the tests reflect the real path.

I also want one test that pins down where the project data comes from. It should take `ProjectData` before any project is open and assert that `ProjectPath` is the empty string. After `OpenItem`, the same instance should report the project path and the hex and elf files under `out` in the project directory. It should also report `/usr/bin` as the toolchain bin directory, the project directory as the only source path, and the first device from the `CyDcPlugin` device catalog as the selected device. `BuildFiles` should be the debug file followed by the hex file. Holding the reference across the open checks that the plugin updates its existing object and does not just hand back a fresh one later. The toolchain value and the default device probably come from what `WriteProject` writes and how selection defaults, so I'll confirm both before I rely on them.

There is one subtle point in the up-to-date test. It used to touch `project.Items[1].VirtualName`, which needed the concrete project type. Without the cast I'll point at the second source file by path, as `util.c` next to the project file. I still need to check that `WriteProject` really writes a file named `util.c` in that directory, or the touch would hit nothing and the last assertion would fail for the wrong reason. Setting the write time a minute into the future keeps the out-of-date result deterministic. Without that, it would depend on file system timestamp resolution.

For the compile-error test, the behaviour stays the same. The build reports failure, the build output pane has a line with `main.c:3` and `error`, and no build file exists. Only the object used to run and inspect the build changes. `DoesBuildFileExist` now reads as a property.

Together the tests should pin down four things. The Debug menu's data tracks the open project and is empty before one is opened. A fresh project starts out of date and becomes current after a successful build, producing a real Intel hex file that starts with `:`. Touching a source file makes it out of date again. A failed build reports false and leaves no output behind.